The AFI initialize button and its initialized indicator are meant to sit 25 px in from the right edge of their host panel, below each other. Today they often land in the wrong place, frequently partly or fully off the visible area, depending on where the panel sits in its own parent. They should be placed correctly regardless of the panel's position.

Both AFIInitializeButton and AFIInitializedIndicator compute their Left as parentControl.Right minus their width minus 25. Right is the panel's right edge in its own parent's coordinates, that is, its Left plus its Width. A child's Left, however, is measured in the panel's client coordinates. Whenever the panel is not at x = 0 in its parent, the controls are pushed right by the panel's Left offset. If the panel has borders, the calculation is also off because it uses the outer width rather than the client width.

I'll base the position on parentControl.ClientSize.Width instead. That matches the child coordinate space and excludes borders. Because both controls are anchored Top | Right, the initial offset is preserved on later resizes, so getting it right at creation is enough. The same fix has to go to both places, or the indicator would no longer line up under the button. A test should host the panel at a nonzero Left and check that each control's Right equals ClientSize.Width minus 25.